The "ltpivfut" column in the market-watch grids shows the wrong value. It displays the spot-based IV figure instead of the futures-based one, so traders see a misleading number under that heading. The column should show the futures-based LTP IV wherever it appears.

When a tick arrives, each grid row is updated with ltp, percentChange and an IV figure. The cell named "ltpivfut" is filled from the tick's ltpivspt field, even though the tick data also carries an ltpivfut field. The column name says futures, but the data written to it is spot. This looks like a copy mistake. The fix is to read ltpivfut for that cell. Renaming the column to match the spot value would be wrong, because the tick object already provides the futures value the column is named for.

This happens at two update paths in this file, both in the existing-row update blocks with TickData and _TickData. The same mistake is in another grid's update code, at two places that use _TickData and datafull, and those need the same correction. Other places that write "ltpivfut" still need checking, including the row-creation code. A test should feed a tick whose ltpivspt and ltpivfut differ and check that the cell shows the futures value.